The employee window checks its buttons against the general permission string, not the user's HR rights. FrmTreeAccount has nowhere to leave the account it picks. Windows in this part also have no common way to switch the keyboard to Arabic or English. The shared module of this part should hold the HR rights and the last picked account, and should offer that keyboard switch.

ModBasicData now holds the values that ClsBasicData.Setvalues receives, plus one PermissionString. FrmEmployee's new-, edit-, delete- and print-button rights are HR rights, and those belong to UserDataPermissionHR. Keeping them in PermissionString would mix them with the main string or overwrite it. So I am adding a separate PermissionStringHr that the employee window fills on load. I am also adding AccNoR, which defaults to "0" to mean no account was chosen. FrmTreeAccount can then write the chosen AccID into it, and callers can read it after the dialog closes. Cancel leaves AccNoR untouched, so callers probably need to reset it to "0" before they open the picker.

SetKeyboardLanguage gets its input language through InputLanguage.FromCulture. It switches only when a language comes back, so a culture that is not installed does nothing. Any exception is swallowed, because an invalid culture name should not break the form. The remaining step is to fix the misspelled ModBaiscData import in FrmCostProduction. Tests should check that AccNoR stays "0" after a cancel, that the employee buttons follow the HR string, and that an unknown culture raises no error.